The selection adorner for a canvas object has no single place that gives the screen rectangles of its handles for moving, scaling and rotating. Callers need these rectangles to hit-test and draw the handles consistently. The wanted outcome is that the handles' positions are defined once.

The adorner class already keeps `_symbolSize`, `_parentRect` and `_parentCentroid`, and it exposes flags such as `FixedEvenlyResizingModOfObjectIsOn`. It does not give callers the handle geometry. Without that, the code that draws the handles and the code that hit-tests mouse clicks probably each work out the squares themselves, and the two can drift apart. I will add one public method that returns all three rectangles through out parameters. I return them together because they share one size and one half-size offset. Separate getters would repeat that setup.

Each handle is a square `_symbolSize` wide, centred on its anchor point: the mover sits on the centroid, the scaler on `_parentRect.BottomRight`, and the rotator on `_parentRect.TopRight`. I subtract half the symbol size so the point lies at the square's middle. The rectangles come straight from `_parentRect` and `_parentCentroid`, so they are only as correct as those values. Any rotation is probably applied somewhere else and still needs a look. The callers that draw or hit-test handles should switch to this method. A test should check that each returned rect is `_symbolSize` square and centred on its anchor point.